Exported graph CSV data can drift out of alignment. Channels B, C and D are padded with an empty entry only when reading that channel throws. If a channel ends a sample short of X for any other reason, its later rows shift. Every channel should end each sample with as many entries as X.

Right now each of the B, C and D sections pads its CSV list inside its own catch block. The loop adds empty strings to csvGraphListB, csvGraphListC or csvGraphListD until the list's Count reaches csvGraphListX.Count. So alignment depends on an exception being raised. If a try body finishes normally without adding to its list, nothing fills the gap. That probably happens through a branch that skips the add. From then on, every later value in that column lines up with the wrong X row. The same loop also appears three times.

I'll empty the three catch blocks. After channel D, one pass will go over B, C and D and pad each list up to the X count, whatever path each took. Moving it to one place makes padding unconditional and removes the copies. Because it only adds while Count is below X's Count, a list that already matches gains nothing, and a longer list is not trimmed. A test should run a sample where one channel fails and another succeeds. It should also cover a channel that adds nothing without throwing. After each sample, all four lists should have equal counts, with empty strings in the gaps.